Under Mono, the Production report grids show no TOTAL line. Both report views write the "TOTAL =" label and the per-column sums into the grid's last row, which is the empty new-entry row. Mono's DataGridView does not accept values in that row, so the totals are lost. The totals need to appear on Mono as they do on Windows. The per-row pink TotalQty cells should still be computed for every real data row. The same fault affects the similar report forms, and they should behave the same way.

Right now each report view binds dg1 to ds1.Tables("cha") and loops j from 0 to dg1.RowCount - 1 to fill the pink TotalQty cell of each row. It then takes dg1.Rows.Count - 1 as rowIndex and writes "  TOTAL =" and the column sums into that row. That index is the uncommitted new-row placeholder. On Windows the values stick, but Mono's grid takes no values there, so the total line comes out blank. The per-row loop also walks into that placeholder row for no purpose.

The fix is to give the totals a real row. Before picking rowIndex, I add an empty DataRow to ds1.Tables("cha"). The bound grid then shows it just above the new-entry line, so rowIndex becomes dg1.Rows.Count - 2. The per-row loop should stop at dg1.RowCount - 2 so it skips the new-entry row. The loop runs before the totals row exists, so that bound covers exactly the data rows. I prefer this to turning off AllowUserToAddRows or adding an unbound row, because the grid is bound and the sum loops already expect the totals to sit in a grid row. The added row's cells start empty, so summing down a column over it adds nothing.

Both report views in this file need the identical change. The sibling forms follow the same pattern, and SaleOtherReturn uses dsDepo instead of ds1. A test should check, under Mono, that the row just above the new-entry line holds "  TOTAL =" and correct sums, and that the pink TotalQty cells match each data row. An empty result set should still produce a zero total row.